Every UI test class repeats the same setup and teardown. Each one shows the main window that sits behind the licence dialog, disposes its MDI children and the window afterwards, and exposes the active editor child. The copies can drift apart. There should be one shared place for this setup, and each test class should add only its own extra work.

ModifyJobTests holds its own MainBehindLicence, shows it in the constructor, and picks "Fanuc Vertical Mill". Its Dispose resets b5AxisEnabled, then disposes every form in Main.MdiChildren and then Main. It also declares a Child property that casts Main.ActiveMdiChild to frmChild. ProgramTests, InsertJobTests, EditJobTests, ModifyDialogTests, MachineJobTests and ContourEditorJobTests carry the same block almost word for word. I am pulling that block into a base class with a virtual Dispose. Composition through an xUnit class fixture would not fit, because it shares one instance across a class, and these tests need a fresh window for each test.

ModifyJobTests then derives from the base. Main and Child become protected members inherited from it. The constructor keeps only the machine selection, which runs after the base has shown Main. The Dispose override resets b5AxisEnabled before calling base.Dispose, which keeps the current order: the setting is cleared first, then the windows are torn down. The other classes follow the same pattern. The existing tests should pass unchanged.